The view model for viewing work order details in the hotel defect manager imports namespaces it no longer uses, `Vessels.List` and `Utility.ErrorHandling`. This adds noise and false coupling to unrelated modules during a wider clean-up of imports. The file should import only what it needs, with no change in behaviour.

This file in `ViewModel.Start.ViewWorkOrderDetails` imports `EvraTo.Framework.Common.Module.ViewModel.Vessels.List` and `EvraTo.Framework.Common.Utility.ErrorHandling`. As far as I can tell, nothing in it uses either one. They suggest dependencies on vessel list and error-handling code that the file doesn't have. Other files are being tidied the same way, and some are gaining `EvraTo.Framework.Common.Module.ViewModel.Data` where they now need it. So I'm dropping only imports that are truly dead here, not rearranging the rest. The remaining imports, such as tabs, vessel dashboard, the view model base and services, stay as they are.

The catch is extension methods. If `ErrorHandling` provides an extension that a call in this file resolves through, removing the import breaks the build or silently picks a different overload. I still need to check that before removing it. No runtime behaviour should change, so the test is simply that the solution builds with no new errors or warnings and that the work order details view behaves as before.